The ability collection for this default action is built with the wrong NeoAction class, `com.telnenix.fa.data.plugin.NeoAction`. The other default actions are moving to `com.telnenix.fa.data.plugin.action.NeoAction`. This action's abilities should be keyed to that same class so they register and resolve consistently with the rest.

Right now `initAbilities` calls `PluginAbilityCollection.TouchAbilityStatics()` and then builds a `PluginAbilityCollection` from `ClassLiteral<com.telnenix.fa.data.plugin.NeoAction>.Value`. Sibling default actions in the same `com.telnenix.fa.data.plugin.action.defaultactions` namespace are being repointed to `com.telnenix.fa.data.plugin.action.NeoAction`. One of them currently passes `com.telnenix.fa.data.plugin.NeoAction` like this one does. Others pass `com.telnenix.fa.data.core.action.NeoAction` through `typeof`. The collection is keyed by that class, so this action would be the one out of line.

I'll make the smallest fix: change only the type argument. I'll keep the `ClassLiteral` form this file already uses rather than switch to `typeof`. I'll write the name fully qualified, so nothing depends on how the enclosing namespace resolves `NeoAction`. The touch-statics call and the rest of the registration inside the try block stay as they are. Any remaining references to the old `NeoAction` locations elsewhere still need a search. A test should build this action and check that its collection reports `com.telnenix.fa.data.plugin.action.NeoAction` as its owning class.